When Check Ranks runs Google together with MSN or Yahoo, the URL saved with each Google rank is not reliably the site that was checked. It can belong to another keyword, and the run can break when a keyword's hit is not on the first results page or there is no hit at all. Each stored Google result should carry the project URL being checked. Every keyword should reach the database with its own rank, so the saved reports match what the list views show.

In both combined loops, the Google+MSN one feeding ListView4 and the Google+Yahoo one feeding ListView6, I call CALL_GOOGLE for each keyword. Afterwards I pass GOOGLERANK.Item(i), GOOGLEKEY.Item(i) and GURL.Item(i) to INSERT_TO_GOOGLE. The comment above each loop says GURL must hold an entry at index i by then. That only holds if the Google checker adds exactly one GURL entry per keyword, and on a missed page it probably adds one per page fetched. So for a keyword found on a later page, or not found at all, GURL drifts out of step with GOOGLEKEY. Later keywords then get a neighbour's link stored, or Item(i) runs past the end.

I could lean only on the checker dropping the missed page's GURL entry, so the keyword keeps one entry. I do want that in the checker. But the insert has no need for GURL at all: the row belongs to the project, and MYURL is the project's URL, the same one passed to CALL_GOOGLE. A hit probably records the raw matched link in GURL, as the MSN side does with MURL, and that is not what a report keyed on the project should hold. So I pass MYURL and drop GURL from both loop comments. The MSN and Yahoo inserts keep their own lists as they are. The same swap belongs in the other handlers that call INSERT_TO_GOOGLE with GURL: the three-engine loop and the Google-only loop.

A test should set up keywords whose site page lands on the first results page, on a later page, and nowhere. It should then run Check Ranks and check that every keyword gets a Google row. Each row should carry the project URL with the expected rank, including 0 for the miss, and the run should finish without an index error.